In the tariff week plan editor, applying a new price to a cell without giving a minimum charge should leave that cell's existing minimum charge alone. Today that floor may be dropped or overwritten. Operators who only change prices would then lose min charges they set earlier.

TariffWeekPlanEditor loads schedule rows into cells shaped as TariffPlanCell(price, second value, min charge). ApplyPrice takes a price and a min charge, and here the min charge may be null. The intended meaning of null is "leave the floor as it is." Probably the current code writes the null or a default straight into the cell's min charge, so the 30m from the loaded row disappears. I'll check ApplyPrice and fix it so a null min charge keeps the existing value. An explicit value still replaces it. I'm not adding a separate method or flag for this, because the nullable argument already expresses the intent.

The test loads one row for day 1 covering 10:00:00–10:59:00 at 50m with MinCharge 30m. It selects only cell (1, 10) and applies 80m with a null min charge. It asserts that the result is Ok and that CellAt(1, 10) equals TariffPlanCell(80m, 0m, 30m). So the price changes, the 0m value is unchanged, and the floor is kept. A separate TillModules test for a numeric error code is unrelated to this one.